The game-data holder no longer builds against the current castle, quest and troop data layer. It still reads the castle comment, rank and experience by their old member names, which the castle data no longer exposes; fame replaces experience. The city screen and the battle flow also rely on holder state and helpers that do not exist yet: resetting and choosing the stage, the "press start at once" flag, the battle-end flag, the local town score and marking stages cleared or opened. I want the holder to compile again and back that town, stage and battle-return flow.

Today the holder's comment, castle rank and experience properties go through ShareFactoryDB.GetCastleData() and use the lower-case members comment, castleRank and exp. The castle data now exposes Comment, Rank and Fame, so those accessors and the spot in the online setup path that clears the comment when RexOnlineProc.ConnectedSecond is false all fail to build. The experience property keeps its meaning for callers. It just stores fame now, which the rank-up sum in ShareFactoryDB (SumTotalFameRequireRankUp) already works in.

The bigger gap is on the caller side. The city code already calls gd.InitSelectStage(false), sets gd.IsFirstPushStartButton from _ExceptVsTutorial_Start, and reads and writes SelectedFriend and SelectedStageIndex. So I need to add that surface here rather than rename callers back. I will keep it in this partial class as plain backing fields with get/set properties for the battle-return state: IsEndBattle, LocalTownScore, TrainingVsGiveUp and SegmentId. IsRepeatClear is read-only because only stage clearing should set it. PopulationPerSecond is derived from the castle's SoldierProduction, not stored, so it cannot drift from the castle data. The status-label flags live in a small nested object next to the other status classes, so the city screen can set or clear them all at once.

For stages I will go through ShareQuestDB status values and not keep a second copy. A status below zero means not yet reachable, 0 means new, and 2 means cleared. SetClearStageNo records whether the stage was already cleared. If it was, it returns false without touching anything. Otherwise it writes 2 and refreshes the world map. ClearNewStageNo only moves 0 to 1, so it never takes a cleared stage backwards. GetNormalStageNosByClearStageNo keeps only the stages that are still locked, so opening them does not reset progress on stages already open. InitSelectStage(false) has to keep the quest type, index and number, because the versus and preview paths call it that way. SetSelectStage takes QuestNo from the stage info and falls back to 0 when the stage number is unknown.

The load side gets private helpers. LoadDataAll creates the status holders and player, game and boss prefabs only when they are missing, so calling it twice is harmless. LoadDataPrefab returns null when the asset bundle has no prefab and does not throw. ChangeRank clamps the rank to between 1 and MaxCastleRank. It overrides maxPopulation only when a developed total population is above zero, and resets totalNextExp. The troop helpers stay within bounds. The party exchange stops at the shorter of the two party arrays, and the rental party setup stops at MAX_PARTY_SIZE or the rental list length. The tutorial helper lookup returns null outside the tutorial or when there are no helpers.

This fits with the companion changes. The backup of party info must copy each party, not hold references, or the exchange would copy the live parties onto themselves. The treasure fields become int to match the gold clamp. Other callers of the old holder members still need a look.

Tests should check several things. Clearing a stage a first time returns true, sets status 2 and leaves IsRepeatClear false. Clearing it again returns false and sets IsRepeatClear true. ClearNewStageNo leaves a cleared stage alone. InitSelectStage(false) keeps QuestType while InitSelectStage(true) resets it to NORMAL. ChangeRank clamps ranks that are out of range.